When a knight is sent on an expedition, the player cannot choose which soldiers go with him; he always leaves with a fixed troop. The march also takes a fixed time no matter how far away the target is. The player should be able to choose how many of the castle's soldiers march with the knight, and see that count and an arrival time before confirming. The march should then take time according to the distance, and the troop should arrive when the window said it would. The battle result should reflect the number of soldiers actually sent.

Right now the attack flow in the expedition tests is fixed: pick the knight, press btn_fight, and the troop goes out. The report afterwards always shows 5 swordsmen on the left with 1 lost. Nothing decides how many soldiers march. Timing is handled the same blunt way. The attack test waits for the gold label to read 2,100 within 900. The scout, fog, defence and helper scenarios just wait a fixed 540, 480 or 420 before opening reports. Those numbers only work because every march lasts the same time.

The need has two parts. The player must be able to assign soldiers from the castle's garrison to the knight. The travel time must come from distance. In the test scenario the castle has 10 swordsmen. Clicking the military_item in the knight battle window should open UI_KnightAssign. Sliding UI_KnightAssign/Slider to 0.8 and pressing btn_ok should leave 8 assigned, and the assign_military grid item's num label should then read "8". The ETA label should show the arrival time: 17.8 cells from the knight's quarters at one cell a second. It displays "Arrival 0:17", so the display truncates to whole seconds rather than rounding up. I want the test to pin that format exactly, because a rounding change would silently break what the player is promised.

The promise has to hold on the server side too. Asserting on frames would be fragile, so I'll read the client's own log. It logs "Request <name> handle:N currrent time:T" (the misspelling is in the log text, so the regex must match it). A small helper pulls the time of the first RPC_C2GS_DispatchKnight and the first RPC_C2GS_QueryReportTitle. The gap should fall between 17 and 19 seconds. That allows for the server's one-second clock and the report query landing a frame after the spoils appear. A tight equality would flake, and an open-ended bound would not prove the ETA is honest.

Since march duration now depends on distance, the fixed waits in the other scenarios are wrong by construction. I'd rather wait on an event than on a guessed constant. Those scenarios will wait up to 1500 for TroopEffect_04, then 60 more before continuing. That effect is probably the arrival or return effect, but I need to confirm that in the troop effect code. The gold waits rise from 900 to 1500 for the same reason. The attack test gains an extra "show" right after the assign window. The show count goes from 3 to 4, and every index shifts by one: the CreateTroop origin check moves to shows[1], TroopEffect_01(Clone) to shows[2], and the report to shows[3]. The report should now say lb_total "8" while still losing 1 and winning the 100 gold.

In the scout test I'll also assert EnemiesItem/Num is "3". The level-2 knight scouting the level-1 village with score 100 should report its barbarians exactly. That guards against the new troop plumbing disturbing what scouting reveals.

Beyond the tests, a few things still need a look. The dispatch request probably has to carry the assigned count. The server should deduct that count from the garrison and compute arrival from distance and speed. The battle should use the assigned troop instead of a hard-coded five. The assign window, slider and ETA label need wiring into UI_KnightBattle.